The web service's cashout printing still takes its cashout type from the DailyManagement layer's nested Cashout.CashoutType enum. That internal type appears in the public method signature, which ties service callers to the business-logic assembly. It also differs from the cashout lookup, which now takes the shared DTO cashout type. PrintCashoutByWorkShift and PrintHouseCashoutByBusinessDate should accept the same DTO-level cashout type that clients already use elsewhere. Printing a house or server cashout must behave exactly as before. The file also needs to keep compiling cleanly now that related types have moved around the DAL namespaces.

PrintCashoutByWorkShift takes a DailyManagement.Cashout.CashoutType. It passes that straight to Cashout.CreateCashout, then turns it into the print engine's Cashout.CashoutType through Convert.ToInt32 and a cast. PrintHouseCashoutByBusinessDate calls it with DailyManagement.Cashout.CashoutType.House. The sibling service's GetCashoutByDate is moving to Renrotec.DAL.DTO.Management.CashoutType and casts to the DailyManagement enum only where it calls CreateCashout. I want this file to follow the same pattern. The public signature will use the bare CashoutType, which resolves through the existing Renrotec.DAL.DTO.Management import. Only the CreateCashout call site will cast to DailyManagement.Cashout.CashoutType. Keeping the DailyManagement type in the contract and converting at the edges would just move the coupling somewhere else.

Every enum crossing here is now a numeric cast: DTO to DailyManagement, and DTO to the print engine through Convert.ToInt32. That only works if all three enums keep the same underlying values. I still need to check that they line up, at least for House and Server. The namespace shuffle also probably makes some short names ambiguous. I'm dropping the Renrotec.DAL.Enums import, which I believe this file no longer needs, though I'll check what WorkShift resolves to afterwards. I'm also aliasing User and Job to Renrotec.DAL.DTO.Roles so existing references keep their meaning. Any other callers of PrintCashoutByWorkShift, including the WCF contract interface and client proxies, probably need updating to the new parameter type.

A test should call PrintCashoutByWorkShift with each DTO cashout type. It should assert that CreateCashout receives the matching DailyManagement value and the print engine receives the matching print type. It should also confirm that PrintHouseCashoutByBusinessDate still produces a house cashout for WorkShift.All.